A tag shorter than five characters corrupts the tags that follow it in the device. The four tags share a 20-byte block sent as 10 words at register 1030, and each tag is meant to own 5 bytes. When a tag is shorter, every later tag is written too early. After a full write, or after editing a single tag, reading the device back shows mangled tags. Each tag should stay in its own 5-byte slot, with unused bytes left at zero, so that "PMP1" and "VAN2" read back unchanged.

Two places build the 20-byte tag block today. The full write fills the first 20 bytes of the buffer by looping over the combined length of the four tag texts and copying from their plain concatenation. The single-tag write for tags 2060 to 2079 builds Essai the same way, then copies the changed text in at offset Tag-2060 and sends 10 words at 1030. Both rely on every tag being exactly 5 characters. With "PMP1" as tag 1, tag 2 starts at byte 4 instead of byte 5. Editing tag 2 to "A B " then fills byte 4, which should stay zero, with the first character of tag 2's text, so the word at 1032 is not the 0x0041 it should be.

The fix is to pad each tag with '\0' to 5 characters before joining them, in both places. That makes the joined string 20 characters long whenever no tag is longer than 5. The full-write loop can then run over a fixed 20 bytes instead of the summed lengths. The '\0' padding keeps the rule that unused bytes stay zero. Spaces would be wrong here, because the edit path writes a space-padded "A B  " as real content. I also need to update both comments to say "5 bytes each". Tags longer than 5 characters would still spill into the next slot. I assume the input fields limit them to 5, but that still needs a check.

For the tests, I seed 1030 with "PMP1\0VAN2\0" before the tag-edit test and before the P4 full-write test. The edit test must see 0x0041, 0x2042, 0x2020 at 1032. The P4 test must find the seeded words intact after the full write. It should then read the device back and get "PMP1", "VAN2" and "ZONE3" in the first three tag fields. That last check probably depends on the read path trimming the zero bytes, which I should confirm.